When the graphics options window opens, the HUD opacity percentage label can show a stale value. If the slider already holds the stored opacity, nothing refreshes the text, so it disagrees with the saved setting. The options tests also do not check that closing the audio window discards slider edits while OK keeps them. I want both behaviours covered by tests that fail if they break, because wrong labels and silently kept or lost settings are exactly what players notice.

In NGuiWdwOptionsGraphics the init code only assigns sliderHudOpacity.value from OptionsHudOpacity. The label is then updated only through the slider's change path. So when the slider already holds the stored value, the change path probably never fires and lblHudOpacityValue keeps its old text. GraphicsOptionsKeepTheHudOpacityAndTheScreen cannot catch this today. It sets the pref to 0.6 and opens the window, but the slider probably starts at a different value, so the change path hides the bug. I will set the slider to 0.6 myself before "open OptionsGraphics", so the "60%" check passes only if the window writes the label straight from the pref. The window fix caches hudOpacity and formats the label the same way it already does for water particles.

The audio test has a similar gap. After DefaultsButton nothing edits a slider, so closing the window proves nothing about discarding edits. I will slide SldMusicAudio to 0.3, click CloseButton and assert OptionsMusicVolumeLevel is still 0.6. In the later part, which opens the window with a world on, OK should commit what the slider holds. I expect 0.9 there, but the setup that should put the slider at 0.9 still needs a look to confirm it. If OK also leaves 0.6, the old 0.6 assertion would only mean OK never saved anything.